The dump form's designer code does not compile. It refers to the embedded-text format enum through the `CSEnvironment` namespace, but the enum's location or visibility has changed elsewhere in the project. The form's preview display needs to build and keep its custom embedded-text format.

Right now the designer-generated `InitializeComponent` sets `displayStreamPreview.EmbeddedTextFormat` to `CSEnvironment.EMBEDDED_TEXT_FORMAT.CUSTOM`. The `EMBEDDED_TEXT_FORMAT` type is probably being moved or exposed without the `CSEnvironment` qualifier as part of the wider change. If so, that qualified name no longer resolves and the form breaks the build. The designer may also refuse to load it.

My plan is to refer to the enum as plain `EMBEDDED_TEXT_FORMAT.CUSTOM` and keep the value `CUSTOM`, so the display behaves the same. This relies on the enum being reachable through the file's using directives or the enclosing namespace, so I still need to check the usings at the top of the file. Another option is a fully qualified path to the enum's new home. That is wordier, and the designer may rewrite it the next time the form is saved. Other designer files and code-behind that still say `CSEnvironment.EMBEDDED_TEXT_FORMAT` need the same fix. Beyond a clean build, the form should open in the designer and show `EmbeddedTextFormat` as `CUSTOM`.